The turn banner ("Turn N") and the end-of-game text come out at the wrong size whenever the UI panel they are placed under is not at scale 1, as the tests now simulate with a half-scale panel. Both banners should always show at local scale 1 under the panel, whatever the panel's own scale, so the text looks the same on every setup.

Right now ShowTrunText instantiates the banner, sets its localScale to 1, and only then assigns transform.parent to uiPlanel. Assigning parent this way keeps the world scale, so with a half-scale panel the banner's local scale is recalculated to roughly 2. The old comment claims the forced scale stops the panel's scale carrying over, which is the opposite of what happens. StateController builds its end text the same way and has the same bug, so I'll swap the order there too. Setting the scale after parenting is the smallest fix and leaves the position handling alone. Passing false as the keep-world flag of SetParent would also work, but it would reinterpret the spawn position as local as well. I'm only reordering. The tests should shrink UIPanel to 0.5 and check that TrunText and EndText both read a localScale.x of 1.

While here, I'm fixing the comment in the action loop. It claims actionAddTime is reset only on entering TRUNACTION, but AttackCheck zeroes it when a card attacks or fires its summon skill. So those cards are actionTime apart, and a card that does neither passes on the next frame.